The editor's event and key handlers return bare 0 and 1 to tell the browser whether a key or event was consumed. The numbers are hard to read, and some comments even say 1 means failure. I want every handler to return clearly named success and "not handled" results.

In this clipboard handler, Ctrl+C, Ctrl+X and Ctrl+V (key codes 67, 88, 86 with Ctrl and no Alt) run the copy, cut and paste actions and return 0. That stops the browser from running its own clipboard command. Any other key returns 1 so the editor handles it. These are the COM S_OK and S_FALSE results, but as literals they look like booleans or error codes. A nearby handler's comment even calls 1 a failure, which is misleading.

I'll return HRESULT.S_OK and HRESULT.S_FALSE in place of the literals. Behaviour stays exactly the same, because the methods still return int. The same replacement is needed in the undo/redo, zoom, context-menu, paragraph-marker and combo/text box handlers. I should check that HRESULT resolves in each namespace, since one file qualifies it as quavitra.HRESULT, and that S_OK is 0 and S_FALSE is 1. A test should confirm that Ctrl+C, X and V still return 0 and other keys return 1.